On the Heat Transfer page, the stage heat-loss and heat-capacity section grids do not behave reliably once their sections are deleted. Deleting the section whose start stage lies outside the column's stages should make the page valid again. If the last section of both grids is deleted and the page is reopened, both grids should come back empty with their units row intact, for example "kW/m2/K" under UEnv. Sections typed into them afterwards must still reach the block and be validated. Otherwise users cannot clear and re-enter sections.

In ctlHeatTransfer, the two routines that fill the section grids from the block loop over the columns. For each column they resolve the attribute value and assign Row(key) = value. Row.EndEdit() runs once, after the loop. Then grd.NextIndex is set to item + 1, so the next new row continues the member numbering. Because the commit is deferred to the end, the row stays in an edit state while every column is written. I think that is probably what breaks the reopened page once the sections are gone. The units row or a fresh row may be left uncommitted, so a later edit or a new row does not reach the block cleanly. I still need to check exactly which path triggers it.

Moving Row.EndEdit() inside the loop, right after each Row(key) assignment, commits every cell as it is written. No partial edit is left across columns. This is a small, local fix. I prefer it to restructuring how the grid rebuilds on reopen, and the same change applies to both grid builders.

The existing test HeatTransferStageHeatLossGridWritesItsSections gets extended with the full sequence. First, delete the out-of-range row with the confirmation answered Yes, and expect HeatTransferValid to become true. Next, delete the remaining heat-loss section and tick chkHeatCapacities. Then delete the heat-capacity section, switch to Pressure/Holdups and back to Heat Transfer. After the reopen:
- A heat-capacity start stage of 1 makes the page invalid.
- The heat-loss units row still reads "kW/m2/K" for UEnv.
- A start stage of 3 typed into row 1 reaches HeatLossSections(1).StartStage.